After a saved scan report is loaded, the disk cleaner, privacy sweeper and registry fixer totals stop updating when items are later added to or removed from those lists. The totals should keep tracking the lists after a load, just as they do before one.

When a deserialized report comes back, the load path sets ReportDate and replaces DiskCleanerItems, PrivacySweeperItems and RegistryFixerItems with new ObservableCollection instances built from the loaded items. The CollectionChanged handlers the constructor attached belong to the old instances, so the new collections have no listener. The existing comment admits this and works around it by calling UpdateTotalValues once by hand. That covers the loaded items but nothing after, so any later add or remove leaves the totals stale.

I want to attach onItemsCollectionChanged to each of the three new collections right after assigning them, and keep the UpdateTotalValues call because building a collection from a sequence does not fire CollectionChanged. I'll rewrite the comment to match. Another route would be to Clear and refill the existing collections, but that fires a reset plus one event per item and recomputes the totals over and over. I still need to check whether the property setters already subscribe, which would double the handler, and whether the load can run more than once, in which case the old collections keep a stale handler. A test should load a report, add and then remove an item, and assert that the totals follow each change.